The GraphContainer class is hard to follow because several names are misleading. The field that records the time of the last tap has an opaque name. The local variables for the rect's world corners are labelled top-left and bottom-right, but they actually hold the bottom-left and top-right corners, and the comments repeat the mistake. The graph-setup code also uses a redundant temporary. I want clearer, accurate names and comments, with no change in behaviour, so future edits to the tap debounce and texture-band math don't start from wrong assumptions.

In onTap, a field named tt stores Time.realtimeSinceStartup. The handler compares the current time against it and returns early if less than 0.5f seconds have passed. The name says nothing about what it holds. Since it is private and used only in this debounce, I can rename it to lastTapTime without touching anything outside the class. I'll still search the project for any serialized reference to be safe.

The corner code is the part that actually misleads. RectTransform.GetWorldCorners fills the array in the order bottom-left, top-left, top-right, bottom-right. So v[0] is the bottom-left corner and v[2] is the top-right, yet the locals are tl and br. The arithmetic is correct regardless. Width is v[2].x minus v[0].x, height is v[2].y minus v[0].y, b0 is the ceiling of the lower y times scale, and b1 is the floor of the upper y times scale. Still, anyone reading "tl.y" as the bottom would be confused. Renaming to bl and tr, and fixing the comments to say BL_y and TR_y, makes the names match the values. I'm only renaming here, not reindexing, because the indices are already right.

In the graph setup, newOne is assigned from the null-coalescing expression and then copied into g, after which both names are used. Assigning the result straight to g and calling SetParent on g does the same thing in fewer steps. The null-coalescing operator on a UnityEngine.Object keeps whatever semantics it had before, since the expression is unchanged. Nothing else should need updating. A quick manual check should confirm that a double tap inside 0.5f seconds is still ignored, and that the computed band height bh is still b1 - b0 and comes out the same as before.